The paragraph-classification routine stores each paragraph's list type in an array called colourIndex. It has nothing to do with colour, and only a comment ("Despite its name…") warns readers of that. Every type check further down reads colourIndex and compares it against list-type values, so anyone maintaining these checks has to remember the mismatch. I want this variable to be named for what it holds, with no change in how paragraphs are classified, so the code can be read without relying on an apologetic comment. Similar misleading names elsewhere in the project are being cleaned up at the same time.

At present, while the routine loops over paragraphs, it records (int) paraRange.ListFormat.ListType into colourIndex at currParaIndex. The array is sized paraCount + 1, like its neighbours isBlank, tableCount and borderLineStyle. Later code reads it in several places. In case 6 it compares against WdListType.wdListBullet and against the literal 6. Cases 31 and 35 treat a value of 0 as "not a list" and clear doContinue. The final pass sets foundMatches to SectionParagraphTypes.Bullet when the value is wdListBullet or 6. Every one of these uses treats the value as a list type. The name is simply wrong, and the comment beside the store exists only to say so.

The fix is a pure rename: colourIndex becomes listTypes. The allocation, the store and each reader change accordingly, and the warning comment shrinks to a plain description of the array. I am not changing the array's type, its size, or the literal comparisons. The bare 6 and 0 could be replaced with named WdListType members, but that is a separate readability step. It would also mean confirming which enum member 6 actually maps to, and I would rather not mix that risk into a rename. Keeping SetElementAtOrError and ElementAtOrError as they are keeps the bounds behaviour identical.

The main risk is a missed reference. Any leftover colourIndex would fail to compile, so the compiler catches the obvious misses. I should still search the method for stray mentions in comments. I also need to check that no field in this scope is already called listTypes, because the local would shadow it silently. The same cleanup is happening elsewhere, for example isFirstPass becoming nothingToShow and offset becoming checkId in the task pane code. Those are separate edits, so this one doesn't depend on them.

Since behaviour should not change, tests should pin the classification output. Take a document with bulleted paragraphs, paragraphs whose list type reads as 6, unlisted paragraphs (type 0), and table paragraphs. Check that foundMatches assigns Bullet where expected, and that cases 31 and 35 stop on non-list paragraphs exactly as before. If existing tests cover this routine, they should pass unchanged.